When I import job settings from a file in the job settings window and press OK, the imported values are lost: the job and the defaults keep the old settings. Global settings import and schedule reset show the same problem. Import and reset should change the settings the editor was opened with, so that what is saved on OK is what the user sees.

Right now the import in BackupJobViewModel2 assigns the deserialised object to BackupJobSettings. That swaps the view model's reference to a new instance. The caller, though, keeps the object it passed to the constructor, which is probably the copy the job editor saves on OK, and that object never gets the imported values. SettingsViewModel reassigns Settings the same way, and ScheduleViewModel.ResetSchedule calls SetModel with a new BackupSchedule, so both have the same gap. Fixing callers to re-read the property after import would be fragile, as the old "never cache a reference" comment shows. Instead I'll copy every instance field from the new object into the existing one with a reflection helper, LanguageUtils.CopyFields.

Reference fields end up shared with the throwaway deserialised object, which is fine because nothing else holds that object. Members missing from the file still take whatever the serializer leaves, not the previous values. The constructor comment needs updating, and the Rebind that follows stays. A test should check that after a preset or reset the schedule object originally passed in carries the new values.